Three things in the main form misbehave. When registering for session-change notifications fails, the failure is silently ignored instead of raising an error. The wait for the map browser to finish loading can stop early, before the page is ready. The loading "please wait" dialog can be left running when a stop request arrives before the dialog has started, and stopping currently adds a fixed pause. The goal is to report registration failures, wait for a fully loaded page, and always close the waiting dialog without the delay.

When WTSRegisterSessionNotification fails, the code takes the last Win32 error and passes it to Marshal.ThrowExceptionForHR. A Win32 error code is a small positive number, not a failing HRESULT, so that call does not throw and the failure is lost. Throwing a Win32Exception built from the same code gives a real exception with the system message. The map load loop has a similar logic slip. It keeps pumping messages only while the browser is busy and the ready state is not Complete, so it exits as soon as either condition clears. Using OR keeps it waiting until the browser is idle and reports Complete, which is what the loop is meant to do.

The waiting dialog has a race. BGLoadWaiting sets isLoadWaiting from inside the worker, and StopLoadWaiting tries to hide this by sleeping 100 ms when the flag is still false. If the worker starts later than that, Stop clears the flag first, the worker then sets it to true, and the polling loop never ends. I would rather move the guard and the set into StartLoadWaiting, on the calling thread, before the worker is created. Then the flag is already true when the worker starts, a Stop that comes first really does clear it, and the sleep can go. The early check also stops a second worker from being created at all, instead of the second worker returning straight away.

The flag is still read and written from two threads. Whether it needs to be volatile, or whether the loop rereads it reliably, still needs a look. Tests should check that a Start followed at once by a Stop closes the dialog, that two Starts show only one dialog, and that a failed registration raises a Win32Exception.